When a replay jumps to another turn, damage numbers from the turn it left can stay on screen, and nothing marks that a jump just happened. Stale effects should be cleared on a jump, and code should be able to tell when playback has just jumped.

NewReplayBattleMgr extends NetworkReplayBattleMgr and takes a contents creator in its constructor. Nothing it holds tracks the damage number objects that vfx spawn. So when the replay jumps turns, the numbers from the abandoned turn can linger, because nothing can find them to stop them. It also has no state saying a jump just occurred.

I'll add a public readonly list of GameObjects, StopEffectObjectList. Vfx add an object when it shows and remove it when it finishes, and the jump logic can walk the list to stop and clear whatever remains. I prefer this registry to searching the scene for objects by tag or type, since it is cheap and explicit. I'll also add a settable IsRightAfterMoveTurn, set on a jump and cleared when the next recorded turn starts. Registering, unregistering and the jump handling live in other code and still need wiring. Destroyed objects may leave null entries, so any clearing code should skip nulls. A test should check that a jump empties the list and sets the flag, and that the flag goes false once the next turn begins.